When the portal opens after the keris animation, the camera shake pushes the camera further and further away the longer it lasts, and the camera never comes back to where it was. The shake should make the camera tremble around the spot it held when shaking began, so the scene stays framed correctly through the portal sequence.

Right now the shake in the update adds a fresh random offset, Random.insideUnitCircle scaled by fAmountShake, to tCamera.position every frame. Nothing ever takes those offsets back out. So the motion is really a random walk, and it gets worse as fAmountShake climbs from 0.1 to 0.3 to 0.5 while the portal builds. The fix is to record the camera's position at the moment the shake starts, in the same branch that sets fAmountShake to 0.1 and isCameraShake to true. Then each frame's position is that anchor plus a new offset, with z taken from the anchor.

Another option is to subtract last frame's offset before adding the next one. It works too, but keeping one stored position is simpler and cannot pile up rounding error. One edge case is worth watching: if something else moves the camera while the shake runs, this approach will fight it. A test should run the scene until isKerisDown and check that the camera ends close to where it started. A bound of 0.5 matches the largest shake amount.